In this vehicle form, two locals called `str1` make the code hard to follow. In `Lista2` it holds the code returned by the lookup dialog. In the record-loading method it holds the value read from column 25, which decides whether `panel1` is shown. Give each a name that says what it holds, so the panel logic reads plainly. Behaviour must not change.

Both methods use a local named `str1` defaulting to "0". `Lista2` opens a `Lista2_1` dialog, copies `l.CodiceRitorno` into it, swallows any exception, refreshes and returns it. In the loading method, `str1` takes the string in column 25 of the reader when it isn't null. After the reader closes, `panel1` becomes visible only if `pubblico_cb` is checked and the value is exactly "1". The generic name hides all of this. Judging by the panel logic, the column probably flags whether the vehicle has been synchronised, so I'll call it `sincronizzato`. The `Lista2` local becomes `codice`, matching `CodiceRitorno`.

This is a pure rename. Both locals are method-scoped, so no field, signature or caller is affected. The defaults of "0", the null checks, the `== "1"` comparison and the empty catch all stay exactly as they are. I'm not fixing the swallowed exception here. The same kind of cleanup is being done in a sibling form's print and attachment handlers, so the naming style should stay consistent. A test would pin down that `Lista2` returns "0" when the dialog fails and that `panel1` shows only for a published vehicle whose column 25 is "1".